The search-bar test repeats the same long expression, fetching the worklist from `Dal` and pulling out patient names, three times over. Elsewhere the tests already have a short `Names` helper, but it only accepts a setter callback, not a ready-made search-parameters object like the one the search bar produces. I want the test suite to read consistently, so that any test can get patient names from whichever form of search parameters it has.

Today `Names(Action<MWLSearchParemeters> set)` delegates to `List(set)` and projects `PatientName`. The search-bar test already has an `MWLSearchParemeters` from `bar.GetSearchParameters()`, so it cannot use that helper. Instead it spells out `Dal.GetMWLList(...).MWLEntries.Select(e => e.PatientName)` inline each time, and for the empty case it asserts on `MWLEntries` directly. I'll add an overload of `Names` that takes an `MWLSearchParemeters` and does the DAL call and projection. I'll rewrite the action-based version to build a fresh parameters object, apply the setter, and call the new overload, so only one place performs the query. The alternative is to keep routing through `List(set)`, but that only works with a callback and would force me to wrap an existing object in a lambda. I'm assuming `List` builds the parameters the same way, a default-constructed object plus the setter. That needs a quick check so the action-based callers see no change in behaviour.

The new overload returns a `string[]` rather than a lazy enumerable, so the `Assert.Equal` comparisons against arrays behave as before. The final check becomes `Assert.Empty` on the name array instead of on the entries. That is equivalent, because the projection keeps one element per entry. No production code changes, and the existing assertions keep pinning the same expected results: both patients first, then only "Roe^Jane", then none.